The check that the outpost HUD's resources display stays visible while outpost drops are collected lives in a separate economy test that duplicates the outpost collection test. It should be consolidated into the outpost collection test, so one test covers drop amounts, display visibility and crediting.

The outpost test CollectingInTheOutpostCreditsTheDropsOnce enters the outpost, taps the building at (4, 0, 5) and runs 15 frames. It then asserts that the dropped amounts are 50, 50 and 20 and that SOFT_2 rose by 120. A separate test in EconomyTests, CollectingOnTheOutpostHUDDropsAtMostFiftyAtATime, builds the same scenario by hand. It pushes OutpostEditHUD, calls OnPlayerClicked on the lumbermill's collection decorator, checks the same 50/50/20 split and also asserts that the HUD's resourcesDisplay game object is active. The two overlap almost entirely, so I'm folding the visibility assertion into the outpost test and deleting the economy one.

EnterOutpost probably already returns the DCUIOutpostEditHUD. I'll keep that return value instead of fetching the screen again through the UIManager. The new assertion goes right after the drop-amount check, before the currency check, so the test pins down that the display is active once collection completes. The old drops-created count of 3 no longer needs its own assertion, because the three-element amount list already implies it.